The shared helper code in the common utilities carries a fair amount of ceremony that makes it harder to read: casts that change nothing, temporary variables that are assigned once and passed on immediately, and conversions of values that already have the target type. The same patterns turn up in neighbouring files. I want this code tidied so that each line says only what it means, with no change in behaviour for CSV parsing, method lookup or copying properties between view models and business objects. Callers and signatures must stay exactly as they are.

The CSV overload of GetNextCSV that takes no delimiter declares a char local, assigns ',' to it on a separate line, and passes it to the three-argument overload. Further down, the quote check runs Convert.ToChar on Text[0] both in the comparison and when it stores QuoteChar. Indexing a string already yields a char, so the conversion does nothing and only makes the code harder to read. The reflection helpers compare MethodInfo and PropertyInfo results against (MethodInfo)null and (PropertyInfo)null. Those casts add nothing to a plain null check.

I will pass ',' straight through, compare Text[0] directly, assign it to QuoteChar without conversion, and write the null checks as == null and != null. One detail needs care. MethodInfo and PropertyInfo probably define their own equality operators. With the casts, the compiler already picks the user-defined operator, since both operands have that type. Without the casts, the other operand is an untyped null literal, which converts to MethodInfo or PropertyInfo, so the same operator should still be chosen. Either way a null reference compares equal to null, so the result does not change. I am not switching to "is null". That would skip the operator, and although it would give the same answer here, it changes the semantics more than this cleanup should.

The same kind of tidying applies in a few other places. One is a nullable cast on bankAccountId where the target property probably already accepts the value; I still need to check that the source type converts implicitly. Others are short.MaxValue in place of the literal short cast, dropping ToList before string.Join, and assigning ReadToEnd straight to the out parameter instead of going through a temporary. None of these change observable behaviour.

For tests, GetNextCSV should still return 0 with the correct field for both double- and single-quoted input. It should still return 1 and leave Text unchanged when a closing quote is missing, and it should still split on commas by default. The method-lookup helpers should still report false, with their existing error messages, for a missing method. Property copying should still skip properties with no getter, indexers, and properties with no setter.